The game setup code is harder to read than it needs to be. The camera projection uses a bare literal, .7853982, and relies on a comment to explain that it means pi / 4. The constraint-drawing loop stores its result in a variable named "temp". I want these to read clearly, with no change in behaviour, so later edits to the camera or the debug drawing are less error-prone.

The constructor builds the camera projection with Matrix.CreatePerspectiveFieldOfView(.7853982f, (float)screenWidth / (float)screenHeight, .1f, 10000). The comment has to spell out that .7853982 radians is pi / 4. MathHelper.PiOver4 states the intent directly, so the comment can just say the field of view is pi / 4 (45 degrees), which keeps the near and far plane note. Computing the angle inline from Math.PI would also work, but it adds a cast and is no clearer than the named constant. I can also drop the second float cast on screenHeight, because once screenWidth is a float the division is done in floating point, so the aspect ratio stays the same. The aspect-ratio comment (1280 / 720 or 1024 / 768) still holds as written.

In the constraint loop, ConstraintDrawer.Add returns a LineDisplayObjectBase or null. The code names that result "temp" and sets IsDrawing from the updateable's IsActive. I am renaming it to lineDisplay and keeping the logic the same, including the null check. A related camera class also has a vague name: its backward direction from WorldMatrix.Backward is called "offset", and I am renaming that to "backward" in the same pass. None of this should change behaviour. A reasonable check is that the projection matrix is the same for both buffer sizes, allowing for float rounding of pi / 4, and that constraint lines still draw exactly for active constraints.